Exporting search results to a single MBOX file stops at the first message that cannot be converted or written. The messages after it never reach the file, and the log reports at most one failure. A bad message should instead be logged and counted as a failure, and the export should carry on with the rest. The final log line should then give true success and failure counts.

In ProgressWindow the single-MBOX path loops over the messages. Before each one it checks the cancellation token, then calls writer.WriteMessage on msg.ToMailMessage with ConvertAsTnef off and increments msgCount. The only catch wraps the whole loop. So one message whose conversion throws, for example a MapiMessage with an attachment whose Content is null, ends the loop. failed can never exceed 1, and the remaining messages are skipped. I'll put a try/catch around just the convert-and-write step. The catch increments failed and appends a line with the subject and error to LogFilePath, so the loop moves on to the next message. The outer catch stays for errors outside a single message, such as creating the file, and its comment needs rewording. The cancellation check must stay outside the inner try so that cancelling still ends the run, and the UI progress update still runs after each message.

The test builds a malformed MapiMessage, puts it first ahead of two real search hits, and runs the export through ProgressWindow until it closes. It then parses the mbox with MimeKit and expects exactly the two good subjects. It also expects a line of the log to end with "Exported Successfuly = 2, Failed = 1", which shows the failure was counted and nothing after it was lost.